Views that render the IRPPVPageHeader view component pass its arguments under a different anonymous-object property name in each place: D, id, currentModule, pageHeaderModel, pHmodel and others. The header may not receive the intended display page or header model. Every call site should pass them consistently so the header renders correctly.

In the PrismSuspensionSearch view, the call to Component.InvokeAsync for IRPPVPageHeaderViewComponent builds an anonymous object with properties D and HeaderText. Invoke arguments are bound by matching property names to the component's parameter names, so names like D or HeaderText probably fail to bind. If so, the component gets default values instead of the LandingPage display page and the PageHeaderModel with hdrAdministrative. Other views have the same drift, with id/control, currentModule/PageHeaderProp, pHmodel, pageDetails, isAdmin and so on.

I'll rename the two properties to displayPage and model across the call sites. The component signature probably expects those names, and many views already use displayPage. Renaming the call sites avoids an alias layer in the component. The values stay as they are, and ButtonToDisplay is left untouched here. I still need to check what name the component uses for that button argument. A test should confirm that the header actually renders the passed PageDetail and display page.